The scene-wiring code in the Scenes partial class reaches into objects through two or three parallel sets of helpers that do the same job under different names: HomeField and HomeSetField in some scenes, WorkField and WorkPart in others, and a plain Part elsewhere. Anyone adding or reading a scene has to know which family a given file happens to use, and any fix to field lookup or part lookup must be made in several places. Every scene should use a single, unprefixed set of helpers for reading fields, setting fields and finding named parts, and the scenes' wiring should stay exactly as it is.

In this file the battle scene finds its attack buttons with WorkPart and reads secretsButton with HomeField. The License scene mixes the families: it already calls Part on the card to find personalChat, but uses WorkPart for postButton and okButton and HomeField for checkWindow. The work-window branch reads each button's button_ through nested HomeField calls. The last branch reads inputField and sendButton with HomeField and swaps the ButtonController's own button for the close button with HomeSetField. The other partial files do the same with their own mix, including a generic WorkField<T>. None of these names says anything the others don't. The prefixes seem to mark which group of scenes a helper was first written for, not any real difference in behaviour.

The fix is to keep one helper per job and have every scene call it: Field for reading a field (as object, plus a typed generic form replacing WorkField<T>), SetField for writing one, and the existing Part for finding a named child. I could keep the prefixed names as thin aliases that forward to the shared ones. That avoids touching call sites, but it leaves readers with two names for everything and lets new code keep using the old ones. I would rather rename every call and delete the old helpers. Then any call site I miss fails to compile and does not silently linger. Some files probably import System.Reflection only for their private copies, and that import can go once the copies are gone.

The real risk is that the families were not quite identical. Before I collapse them, I need to check that WorkPart and Part find a child the same way: how deep they search, whether they match inactive objects, and what happens when the name is absent. okButton lives under a check window that is set inactive just before the lookup, so inactive children must still be found. Part is already called with both a Component (the License card) and a GameObject elsewhere, so its overloads cover both. For field access, the lookups here include private fields such as button_ on ButtonController and initializeConnectedDisableButtons_ on the button manager. Those may be declared on a base class. I need to confirm that the surviving Field walks base types and uses non-public instance binding, whatever HomeField and WorkField each did. SetField must assign a Button into button_ the same way HomeSetField did.

Casts stay at the call sites, so the untyped Field must still return object. The typed form must throw or fail clearly on a type mismatch, not hand back null. Otherwise something like the StarAttackGauge lookup in the dragon battle would only fail later, at the WorkPart-turned-Part call.

Beyond this file, every other Scenes partial has to move over in the same change: the PvP list and top scenes, the home/mission scene, the dragon battle. There, a hand-added LinkButton with a SceneName is probably better expressed through an existing link helper, which I should check. Then the old helper definitions go.

To test this, I would build each affected scene and compare the results with what they produce today. The check window starts inactive, and its OK button carries both the controller's OK handler and a SetActive(false) entry. The send button starts non-interactable. The close button's ButtonController points at the close button, and its original button object is destroyed. That controller appears in the button manager's initializeConnectedDisableButtons_ list. The work window's four optional buttons each carry their handler. A missing part or field name should still fail loudly.